The private dictionary that maps each DataBase to its Provider is named _DBConnections, but it holds providers, not connections, and the public property that exposes it is already called DBProviders. The mismatch misleads anyone reading the add-database and table-copy code. Rename the field so it matches what it stores and the property's name, with no change in behaviour.

The class keeps a Dictionary<DataBase, Provider> in a field named _DBConnections. It is returned by the DBProviders property, written in the routine that adds a database (the dictionary add comes before the add to _dataBases, so a duplicate throws first), and read twice in the table-copy routine. That routine looks up the source Provider for table.Database, builds an adapter and a connection from it, fills a DataTable, then calls Insert on the Provider for the target. Wherever it appears, the value is a Provider, and connections are created from it only on demand, so "Connections" describes the contents wrongly and clashes with the property name.

I'll rename the field to _DBProviders, matching the public DBProviders property, and update the getter, the add in the add-database routine, and both lookups in the copy routine. The field is private and the public surface stays DBProviders, so callers elsewhere are unaffected. Any other use of _DBConnections in this class, or in a partial part of it, still needs a search so the build doesn't break. The doc comment on the field already talks about keying by DataBase and can stay as it is. No behaviour changes, so no new test is needed. A clean build plus the existing add-database and copy paths is enough, including the duplicate-add throw that leaves _dataBases untouched.